The store scene's fade-in from black is only checked at the tail of an unrelated hit-effects test. The test store scene has no black screen of its own, so that check probably runs against the menu's leftover one. The store test itself should verify the store's own fade.

The hit-effects test ends by loading the menu, running 3 frames, opening the store and running 2 more. Then it finds "BlackScreen", expects it under Canvas with alpha between 0.95 and 1, and expects "BlackScreens" to survive 118 frames and be gone 2 frames later with alpha at 0. The store scene builder only creates Store and BlackScreens. Since that test opens the store so soon after the menu, it probably finds the menu's BlackScreen mid-fade and not one belonging to the store. It also has nothing to do with hit effects.

I'll give the store scene builder a BlackScreen UI object with a CanvasGroup. I'll move these assertions into the store test in the menu tests and drop them from the effects test. To keep the menu's object out of the way, the store test first runs 200 frames, past the menu's own fade, after which its BlackScreen is switched off. Then it opens the store and checks the store's black screen over the same frame counts. The store test's frame counts shift, so its wait before the exit click changes too.